The update component's public names are misspelled. The event and delegate use "Evenet" and the download-start method uses "Begain", and the misspellings spread into every subscriber, the helper that drives updates and the tests. Callers should be able to subscribe to the update event and restart a download under correctly spelled names, so the API reads cleanly and is easy to search for.

Today UpdateLogic exposes a delegate OnUpdateEvenet and an event onUpdateEvenet. StartInitializes builds an UpdateManager over MyHttp with a callback lambda that forwards each stage to that event, then calls DownLoadBegain, which starts the UpdateManager's Download coroutine. The names are plain typos. Because they are public, anything outside the class has to repeat them. That includes the helper that adds the component and subscribes, and the tests that call DownLoadBegain again after InitVariables and ClearApplyFlag. I'm renaming to OnUpdateEvent, onUpdateEvent and DownLoadBegin and fixing the summary comment to match.

I'm not keeping obsolete forwarding aliases. A second event would split the subscribers, and since the callers live in this project, renaming them at the same time is cleaner. The helper's subscription and the comment next to it have to change too. The same pass also cleans up its own misspelled fields, such as _UpdateMain, mRuningUpdates and mAssetBoundRoot. The tests' subscription and restart call change along with it. Behaviour should not change. The existing test that subscribes, restarts via DownLoadBegin and expects the same EventId sequence ending in ApplyFinished should pass unchanged apart from the names.